Making a second mistake while the progress bar is still falling from the first leaves the bar and star particles wrong. Lives refills also drop the unfinished part of a period, which delays the next life. Both should behave correctly, with tests.

The star view's SetStar coroutine only updates `_currentStar` after the 60-step animation. A second call during that animation therefore picks its particles from the old star count. It also adds `step` to `fillAmount` on each step, so two overlapping runs add their steps on top of each other. The bar then ends below its target instead of at the target of the later call. I plan to set `_currentStar` before the animation and to compute each step from the starting fill, so the later call sets the final level. A test in this file makes a second mistake 1.1 s after a retry. It should assert `_progressBar fill 0.14` and `_star2Particles` on screen.

For lives, the refill logic probably resets the refresh time instead of carrying the leftover time forward. That fix lives outside this test. The test saves a time two periods and 10 s in the past. It should assert that `refresh_time` equals the saved time plus `2 * 1800`, not the current time.